Tidy up the chart host's entry point and request handling. Main always returns 0 whatever Run does, so the exit code tells callers nothing. The cast to IHttpHandler around the page call adds noise. The behaviour and the output written to the console should stay exactly as they are.

Today Host.Main is declared to return int, writes the result of Run(args) to the console and then unconditionally returns 0. That constant carries no information, so I'd rather declare Main as void. The process still exits with 0 on a normal return, and callers see the same thing. The alternative would be to compute a real exit code from Run, but Run returns the text that gets written. Inventing failure semantics is outside this cleanup. One thing still needs a look: any launcher or script that relies on the entry point's signature, though probably none does.

In the request path, a new HostPage is cast to IHttpHandler before ProcessRequest(context) is called. Calling ProcessRequest directly is only equivalent if HostPage exposes a public ProcessRequest. If it implements the interface explicitly, the call would not compile, so I need to confirm that. A test should check that the console output and the flushed response for a given set of args are unchanged.